When I edit a weekly reminder that includes Sunday, Sunday is dropped from the reminder's saved weekdays even though its toggle still shows as selected. The other days come back correctly. Sunday should stay in the reminder's weekdays so the reminder keeps firing on Sundays.

When restoring saved weekdays, the control removes each day's name from _weeklyweekdays and then sets the matching toggle's IsChecked, counting on the Checked handler to add the name back. That works for Monday and the other days. togSun, though, is already checked by the constructor, since Sunday is the control's default day. Setting IsChecked to true on it changes nothing and raises no Checked event. So "SundayToggle" is removed and never re-added, and the reminder silently loses Sunday. That now matters more, because CheckNextRunWeekDay matches on these "…Toggle" names.

I could special-case Sunday by skipping the Remove. I would rather keep the same remove-then-check pattern and force a real transition: set togSun to false and then to true, so togSun_Checked runs. The Unchecked pass probably just removes a name that is already gone, which List.Remove tolerates, but the handler still needs a look. A test should load a list containing "SundayToggle" and confirm that it survives the restore. It should also check that a list without Sunday leaves Sunday out.